Across the app, the font resources (MaterialIcons, Themify, IonIcons, BoldFont, NormalFont) are stored as OnPlatform wrapper objects, not as the font family names themselves. Anything that reads one of these keys and expects a string gets the wrong type, so the icon and text fonts may not apply. The shared styles from JalleVia.Styles.Style also need to be part of the app's resources so screens can use them.

Right now the app constructor builds a ResourceDictionary in code and merges the fonts, colors and images dictionaries into it. Further down it creates OnPlatform<string> values for each font family and adds those objects to the dictionary as they are. A consumer such as a Setter on FontFamilyProperty, or code that reads Resources["BoldFont"] as a string, probably receives the OnPlatform instance rather than "Quicksand-Bold.ttf#Quicksand" or "Quicksand". OnPlatform<T> has an implicit conversion to T that picks the value for the running platform. So the fix is to cast each one to string when adding it, which stores the resolved family name. I prefer this to removing OnPlatform and branching on Device.RuntimePlatform by hand, because it keeps the per-platform declarations readable and unchanged. One edge case: a platform with no value set, neither Android nor iOS, would probably resolve to null, so those keys would hold null there.

I also merge a new JalleVia.Styles.Style dictionary first, before the fonts, colors and images dictionaries. The new media viewer templates probably depend on styles from it. It still needs a look whether it defines any keys that clash with the other merged dictionaries. A test should check that each of the five font keys resolves to a string for the current platform, and that keys from the styles dictionary can be looked up from Application.Resources.